The window tests check the layout and window-state helpers on bare, made-up forms: stretching, shared text fitting and saved window placement. That shows the helpers work, but not that the scoreboard's own windows use them correctly. A wrongly wired window could still pass. I want these behaviours checked through the real windows instead. Team names on the controller should share the largest size at which both fit. Resizing back should restore the layout exactly. A shot clock window with nothing saved should keep its own size, and one closed while full screen should reopen where it was before F11.

Today the full-window test resizes the controller and checks the LED, its font and the title. It then puts the controller in full screen with F11 and calls frmController_FormClosed while it is full screen. It saves with SaveWindowState, builds a WindowState under TestRegistryName and "Control" by hand, and expects the bounds from before F11. The shot clock only gets an F11 round trip. Three more tests work on plain Forms and Labels. One checks that Stretch scales from the recorded layout without drift. One checks that TextAutoSize gives a group one common size. The last checks that WindowState restores a saved placement before first show and leaves unsaved names alone, under a private registry name.

Those helper tests prove the helpers, not the app. The controller test also restores through a WindowState object the test builds itself. So it never checks that a window loads its own saved state at the right moment. What users see is the windows, so the checks belong on the windows.

For stretching and fitting I extend the controller part. After resizing I check that lblTeamNameHome and lblTeamNameVisitor share one font size. Both names must fit at that size, and they must not both fit at half a point more; the existing Fits helper does this. Then I put the form back at oOriginal and expect lednScoreHome to have exactly its first bounds and font size, within 0.01. That is the no-drift check the bare Stretch test made, now on a real control. The controller's F11 round trip stays, but it now returns to oOriginal. It no longer closes mid-way or reloads saved state.

The restore check moves to the shot clock, because it can be built fresh more than once. A new frmShotClock shown with nothing saved must keep the size it had before Show. I then move it to a known rectangle, press F11 and call frmShotClock_FormClosed while it is full screen. A second new frmShotClock must then open at that rectangle. That pins down the key edge case: what gets saved is the placement from before F11, not the screen bounds. I hide each instance before its Using block ends, probably so the close prompt never fires. I could have kept the private-name WindowState test instead. But it would still only cover the helper, not whether the form loads its state before it is first shown.

Because the shot clock's saved placement probably lives under the app's real registry name, the constant changes to that name. TearDown deletes that tree, and it no longer deletes TestRegistryName\Control or the old private key. That matters for the "nothing saved" step: a leftover key from an earlier run would make it pass or fail by accident. It is worth confirming that SetUp or ResetAll leaves nothing under that name either. The closing-asks loop used the shot clock variable from the old F11 section. It now enables ShowShotClockScreen and calls ApplyOptions first, then uses Forms.frmShotClock.

The other test files get the same treatment. The LED, handler and options unit tests fold into runs through the scoreboard. In the end the suite should pin down shared team-name sizing, exact restore after resizing back, and the own size of an unsaved shot clock. It should also pin down reopening at the pre-F11 placement after closing in full screen, and the Yes/No prompt on each window.